The comments around the shared "pitch" and "time" keys say that setting more than one alternative form throws ArgumentException. The later forms seem to overwrite the key instead. Users reading these notes get a wrong picture of what happens when two forms are set. The comments should describe the real last-one-wins behaviour.

In this serializer, Pitch is added under "pitch" with Hashtable.Add, and Time under "time" the same way. The comments then warn that a second non-default form, such as PitchString, PitchNumber or TimeNumber, makes the second Add throw. In the sibling mapping classes, though, those later forms write through the indexer (h["pitch"] = …, h["time"] = …), which replaces the value rather than throwing. The only thing that is wrong is the documentation. I still need to confirm that the later forms in this file use the indexer too. Pitch and Time come first, so their Add calls never meet an existing key.

I could instead switch the later forms to Add so the documented exception becomes true. That would turn working user configurations into runtime failures. So I'm keeping the behaviour and fixing the wording in every generated mapping class. That includes the class-level summaries that say "at most one may be active". A test should set both Time and TimeNumber and check that "time" holds the TimeNumber value with no exception. It should do the same for all three pitch forms, expecting PitchNumber's value to win.